Some local names in the seaUrchin components are unclear or misleading. In the contour component, the output list is called `plCreation`, which doesn't say what it holds. I want names that describe their contents so the code is easier to follow, with no change in behavior.

Right now this component samples the contour curves into `allPoints` and chains every contour into one `finalPolyline`, joining consecutive contours with connecting segments. It puts that polyline into a list named `plCreation` and passes the list to `DA.SetDataList(0, ...)`. The name `plCreation` reads like an action rather than a collection. Renaming it to `polylines` says what the list holds. The name is plural even though the list currently holds only the one chained polyline, which fits `SetDataList`.

This is part of a wider naming cleanup in the project. Elsewhere, `origin` becomes `xAxis`, `perrinPoint` becomes `keptSegments`, and `ptbl` becomes `point`. The rename is local to the method, so I only need to update the declaration, the `Add`, and the `SetDataList` call. Output should be identical. A test can check that the output still has exactly one polyline, with the same vertex count and order as before.